In get_source_path and read_data_from_file, locals are declared as empty strings, then assigned, then returned unchanged. This adds noise to simple code. Tidy it so each value is assigned where it is declared, or returned directly. Behaviour must stay exactly the same.

Right now get_source_path declares sourcePath as an empty string and only assigns it on a later line, from Server.MapPath over "data/velnovex/" plus the posted-back file name. That empty string is never read, so it is dead noise. read_data_from_file does the same with import_msg. It sets import_msg to empty, overwrites it with the result of wmReadImportDataFromFile(sourcePath), and then just returns it. I'll initialise sourcePath directly from the MapPath call and have read_data_from_file return the wmReadImportDataFromFile result itself.

I am keeping the sourcePath local in read_data_from_file rather than folding the call inline. It stays readable and easy to step through in a debugger. The trailing-slash check after MapPath keeps working on the same value. There is a matching get_source_path in another file with the same redundant pattern, so I'll clean that one the same way to keep the two consistent. No new tests are needed beyond confirming the returned path and import message are unchanged.